Players whose device locale uses a comma as the decimal separator (for example German or French settings) get broken enemy unit data. Server values such as score, exp and coin, and the per-unit coins, exps and scores arrays, come in with dot decimals and get parsed wrongly or fail to parse. Parsing must give the same numbers on every device locale.

When server data arrives, each entry in serverData becomes an OS_SE_UNIT. The code reads unit_id as a string and turns score, exp and coin, plus every element of the coins, exps and scores ArrayLists, into floats with float.Parse(string). That overload uses the current thread culture. On a machine set to a comma-decimal culture, a server string like "1.5" probably throws a FormatException, or the dot is taken as a group separator and the value comes out far too large. Either way the unit table is wrong, and only on some players' devices. The server format does not depend on the client's locale, so parsing has to use one fixed culture.

I pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse call in this loop. There are six of them: three scalars and three array loops. If I miss one, that field stays locale-dependent. I could instead set the thread culture globally at startup, but that would change formatting everywhere else in the app, including text shown to players. Per-call invariant parsing keeps the fix local. It still throws on malformed or null strings, the same as now. The rebuild of the lookup at the end is left as it is. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed strings like "1.5", and check that score, exp, coin and each array element parse to 1.5.